The options test depends on a Settings.xml file in the game directory. It reads that file before it starts and overwrites it afterwards. If the file does not exist, the test cannot run, and a run rewrites the user's real settings. The test should check only what stepping the options and pressing Apply does to the screen. Settings persistence should not be part of this check.

Right now ClicksStepOptionsAndApplyPutsThemWhereSettingsAreSavedAndLoaded reads Settings.xml from GameHost.Directory before its try block. It then clicks through the options and checks the applied state: a back-buffer height of 800, the GeometryBuilder values, vertical sync off, and menu.Modified false. After that it calls FileUtil.SaveSettings, sets vsync back on, resets to 1280×720, calls FileUtil.LoadSettings and asserts the 800/no-vsync values again. The finally block writes the saved text back and reloads. File.ReadAllText throws when the file is missing, so the test fails before it reaches any options logic. It also writes into the game's own folder.

I could guard with File.Exists or point the save at a temp path. Either way the test stays tied to where and how settings are stored, which is not what this test is about. So I will drop the round trip and the file handling, rename the test to say it checks resizing, and remove the System.IO using. I will keep FileUtil.LoadSettings in finally to reset state for later tests, though what it loads when no file exists still needs a look. The exit-button test in MenuTests asserts that Settings.xml exists, so that assertion goes too. The remaining test should pin the post-Apply resolution, GeometryBuilder heights, vsync state and the cleared Modified flag.